The dialog indexes frames by their position in the source folder's file list. That list comes straight from the directory listing, whose order is not guaranteed to follow file names. Frames can therefore be handled out of sequence. The list should be in file-name order every time it is read, both when the dialog opens and when the source path changes.

Today _fileListS is filled by Directory.GetFiles(_sourcePath) in two places: when the dialog opens, and when the source path changes and the folder exists. The comment already admits that every frame index is "in the order GetFiles returns". GetFiles makes no promise about order. Depending on the file system, or on the order in which files were written, index N may not be the Nth frame by name, so thumbnails, start numbers and ranges point at the wrong images.

The fix is to sort the array right after each GetFiles call, before _fileListSLen is taken, so every later index uses name order. Array.Sort with default string comparison is enough for zero-padded frame names such as prefix plus six digits. Unpadded numbers would still sort lexically, and I leave that alone. The same unsorted GetFiles pattern appears in the frame and strip listings elsewhere, so those get the same sort. A test should write frames in reverse name order and check that processing follows name order.